For a single-value parameter, checking a data source in the context menu should leave exactly one data source checked. Today the others stay checked, because the code that clears previous checks never finds them. As a result the menu can show several data sources selected for a parameter that takes only one value, which misleads the user about which one applies. Checking one should uncheck every other checked data source in the menu, across all information sources.

In CreateDatasourceItem, the check handler for a non-multi-value parameter builds its list of items to uncheck from item.Items, the children of the data source item itself. A data source item has no checked children of its own, so the list is effectively empty and nothing gets unchecked. The doc comment even records this: the sibling list comes from the item's own Items, not its parent. The real siblings are the data source items under the information source groups, and those sit inside the PrismCustomContextMenuItems collection the caller is building. So I'll pass that items collection into CreateDatasourceItem and have the handler walk it. The handler takes each PrismContextMenuItem group, flattens its Items to IntelliMenuItem, and keeps those that are Checked and are not the item just clicked. Then it clears them.

I prefer the shared collection to the item's parent. It spans every information source, so a selection made under a different source is cleared too. The parent would only reach one group. The handler runs later, when the user clicks, so it sees whatever the collection holds then, including groups added after this item was created. I rename the local to siblings so it no longer clashes with the new parameter, and I update the doc comment. The only call site in the loop over source.Datasources must now pass items. A test should check two data sources under different information sources, then confirm only the second stays checked, and that multi-value parameters are unaffected.